Several builder-based factory methods in the value objects store the built result in a local variable only to return it on the next line. That adds noise without adding meaning. The methods should return the built objects directly, with unchanged behaviour, so the code reads more cleanly and matches the analyzer's style guidance.

Right now GetPrintDocument builds a PrintDocument from the files through the builder chain, assigns it to printDocument, and returns that local. The print-ticket method does the same with printTicket after setting media type, size, borderless, scaling, orientation and the rest. The other value object that creates ExternalAppInfo has the same pattern with appInfo. None of these locals is used for anything else, such as logging, mutation or inspection. So the temporary is plain ceremony, and style analyzers usually flag it as "simplify to direct return".

I'll return the builder chain's Build() result straight away and leave every setter call, and its order, as it is. The calculations that happen first, GetPrintScalingAndOrientation and GetOrientation, stay ahead of the chain. Behaviour is identical, so no new test is needed. Existing tests that check the produced PrintDocument, PrintTicket and ExternalAppInfo values should still pass unchanged. Other files probably have the same pattern and deserve a look.